The list of processes blocking a drive is squeezed into a short strip above the log, so long process names and paths get cut off and only a few rows show. I want the list beside the log, wide enough to read. The menu entries also have no names, so automated UI tests cannot find Help, Info, Restore, Language or Export reliably.

In MainForm the blockerList is docked to the top with a fixed Height of 150, and the log TextBox fills whatever is left. In a details view with several columns that leaves few visible rows, and the full width goes to columns that don't need it. Docking the list to the left at a Width of 460 instead keeps the log on Fill, so it probably takes the rest of the space beside the list rather than below it. A fixed pixel width is less flexible than giving the list its own split panel, but it avoids reworking the existing split container and how it is laid out. I still need to check how the list and log are added to their container, since the order of Dock additions decides which one takes the edge.

The ToolStripMenuItems are all created with bare new(), so they have no Name. The test harness closes modal dialogs and drives the program the way a session would, and UI tests will look controls up by name, as they already can for "Drives", "BlockerList" and "Log". I give each item a stable Name: MenuHelp, MenuOpenHelp, MenuInfo, Restore, MenuLanguage, LanguageGerman, LanguageEnglish and Export. Names are not localized, so switching language won't break lookups. A test should find each item by its Name and should confirm the blocker list sits beside the log, not above it.